The stat-bar drawing code in the pre-fight intro screen uses a local variable called `temp` for the vertical distance that lifts each label (LIFE, DAMAGE, RECOVERY, SPEED, JERSEY) above its bar. The name says nothing about its purpose. Anyone tuning the layout has to read the arithmetic to learn that it is a fixed upward offset for the captions. Give this offset a name that says what it does, matching the other stat-bar screen being cleaned up at the same time. The drawn output must stay pixel-for-pixel identical.

The intro stat panel in this file sets three locals at the top of the "Stat Bars" region: `y = 250` for the first row's bar position, `sep = 55` for the distance between rows, and `temp = 30`. Each stat row draws its caption twice, once in black offset by one pixel as a shadow and once in `Text_Color`. The vertical coordinate is `y - temp` plus `sep` times the row index, with an extra `- 1` for the shadow. The white frame, black background and coloured fill are positioned from `y` and `sep` only, so `temp` is used by nothing except the text labels. It is the amount each label sits above its bar.

`temp` is a misleading name. It suggests a scratch value that changes or gets recomputed, but it is a fixed layout constant that appears in twenty DrawString calls: five stats, each drawn as a shadow and a caption for the player side and the opponent side. The other stat screen in the project is being cleaned up the same way. Its `i`/`t` pair becomes `spacing` and `raise`. So I'll call this one `raise` too, and the same concept will have the same name in both places.

I considered going further and also renaming `sep` to `spacing` so the two files match completely. I'm leaving `sep` alone. It already reads reasonably well as "separation", and renaming it would touch many more lines, including the rectangle draws. I'd rather keep this a focused rename of the one meaningless name. I also considered pulling the repeated label-drawing pairs into a helper, or hoisting the `MathHelper.Lerp(... Intro_Counter / Intro_Counter_Max)` expressions into locals. Both would be worthwhile, but they change the structure. The point here is readability with zero behavioural risk, so I keep every expression in the same form and change only the identifier.

There are a few edge cases for a rename like this. First, I must catch every occurrence, including the left-side (`640 - 512` / `-512` lerp) and right-side (`640 + 312` / `1280 + 312`) variants of each of the five stats. Any `temp` I miss will fail to compile, so the compiler catches omissions. Second, I need to check that `raise` doesn't collide with anything else in this method's scope. It is not a C# keyword, so as a local it should be fine, but it's worth a quick check that no field or other local already uses that name here. Third, the arithmetic must not change: the `y - raise - 1` shadow offset and the `+ sep * n` row terms keep their exact order and values.

Nothing outside this draw routine should need to change, because `temp` is a method local. I'll still search the project to confirm that no other draw method in this class has copied the same `temp` pattern, since that would be worth renaming consistently. The sibling stat screen is already being handled separately.

There's no logic to unit-test here. The meaningful check is visual and positional. The project should build cleanly, and during the intro slide-in every caption should still land 30 pixels above its bar, with the one-pixel black shadow up and to the left, on both the player and opponent columns and on all five rows. If there's any screenshot comparison for the intro screen, it should show no difference at any point of `Intro_Counter`.